Watching an ad in the garage to get a bike should only give the bike once the video has actually been shown, not the moment OK is pressed. When no rewarded video is left, the garage should say so rather than offer one. Without this, players get rewards for ads that never played.

The garage's video offer, reached with GarageDoubleVideoButton, probably grants the reward straight from the OK handler. The level video unlock in the menu does not work that way: its test invokes OK and expects the level unlocked only a frame later. The reward should instead come from the ad's own "video shown" event, which arrives a frame later. When only an interstitial is ready, the player should see the "NETWORK ERROR" dialog and get nothing, so an interstitial is never treated as a rewarded view. I want the garage and the level unlock to share the same rewarded-ad path rather than each granting the reward themselves.

In the garage test, after buying Rider_1, I move right to Bike_2 and open the video offer. I invoke the OK button's onClick directly, probably because Program.Tap also advances frames and would hide the in-between state. Then I assert that Bike_2 is not bought, run Engine.Frame, and assert that it is. Tapping the video button again should show the "NETWORK ERROR" title, since the test's ad setup probably has one rewarded video, now used up. Engine.Errors must stay empty throughout.